The cat companion's window has its timing tuned through bare numbers scattered across its tick handler. There is the 0.05 s tick, the 15 s first nuzzle and the 20 s nuzzle interval, the 0.8 s pounce hold, the 0.15 s movement hold and the 2.4 s orbit. The tick value appears in several places that must agree, so retuning one means hunting for the others and risking a mismatch. A couple of local names are also awkward. The timing values should be defined once under meaningful names, shared with the rest of the cat's logic. Behaviour must stay exactly as it is now.

In its current form the tick handler mixes real logic with raw literals. The DispatcherTimer fires every 0.05 s. On the first tick, when the clock stopwatch isn't running, the handler assumes a dt of 0.05. When a tick arrives after a stall longer than 0.25 s, it adds 0.05 to idle instead of the real gap. Those three 0.05s are one idea, "one nominal tick". Nothing ties them together, though, and someone changing the timer interval could easily miss the other two. The same goes for the other tuning values. These are the 15 s before the first nuzzle, the 20 s between later nuzzle attempts, the 0.8 s a pounce holds before the window moves, the 0.15 idle seconds she keeps walking after Astra's centre shifts, and the 2.4 s orbit that `t` is normalised against.

I want each of these named once. AstraCat is the natural home because it already holds the pure animation helpers the window calls: Circle, Idle and WalkRole. The constants belong with the maths that depends on them, and a test can read them without building a window. I could make them private constants on the window instead. That would hide the orbit length from the code that computes the orbit path, and it would split the tuning between two places. So I'm adding Tick, FirstNuzzle, NuzzleEvery, PawSeconds, MoveHold and CircleSeconds to AstraCat. Their values have to be exactly the current literals, which keeps the existing comments true. Those comments cite 0.05, 15 s, 20 s, 0.8 s, 0.15 and 2.4 s, and with the values unchanged they can stay as worked examples.

I'm deliberately leaving the 0.25 s stall threshold and the 0.2 pixel movement threshold as literals for now. They are different quantities, not the tick: one is a stall detector and the other a jitter filter. Folding them into Tick would be wrong. Whether they deserve their own names can come separately. The important point is that the stall substitution and the first-tick fallback both use Tick. A three-second modal stall must still add exactly one tick of idle, so the cat doesn't fold into a nuzzle when the crosshair closes.

Two local renames go with this. The destructured `float_` from AstraCat.Idle dodges the `float` keyword but reads badly. Calling it `lift` matches what it does, since the translate pushes her up by it. The comment above it needs the matching wording. In the glow drawing, `ring` holds the Accent colour, not a ring, so `accent` is clearer. Neither rename changes behaviour. Similar naming cleanups are happening in the battle and toy-paint code, and this one follows the same spirit.

The edge cases are about keeping semantics identical. `nextNuzzle` starts at FirstNuzzle and is still rescheduled to idle plus NuzzleEvery even when Astra is reacting or React refuses. The pounce check is still a strict less-than against PawSeconds. The orbit still ends when `t` is at least 1. The timer interval must come from the same Tick, so it is still built with TimeSpan.FromSeconds. I also need to check that nothing else in the project has its own copy of these numbers that should now point at the shared names.

A test should pin the constant values to the current numbers, so a careless edit shows up. Where the logic is reachable, it should also check a few behaviours. An over-threshold stall advances idle by exactly Tick. The first nuzzle fires no earlier than FirstNuzzle. The orbit fraction reaches 0.5 halfway through CircleSeconds. Circle, Idle and WalkRole should keep giving the same outputs as before.